One chart generator should give correct shapes however many times it is called. The core test makes a fresh generator for every call, so it would miss any state carried over. Reusing one generator must not leak earlier results.

The test calls getPoints twice, each time on a brand-new SC.ChartGenerator. First it passes four walls of 3 and expects one square: five points, four corners plus a trailing area point whose x has magnitude 9. Then it passes three unequal walls and expects nothing. Because each call gets a new instance, any field that getPoints fills and never clears stays hidden. Such a field would probably be a list of shapes or points collected during the search. Callers that keep one generator around could then get the square back on the second call.

I want the test to hold one generator and use it for both calls, so the empty result for 1, 2, 3 shows that nothing from the first call remains. I still need to look through ChartGenerator for state that builds up across calls and reset it at the start of getPoints. Making every caller construct a new instance would only hide the problem. The square assertions stay as they are.